The signing code no longer builds against the iTextSharp library version the project is moving to. That version spells the timestamp client class and the CMS crypto-standard value in Pascal case, so the old all-caps names fail to compile. Both PDF signing paths should build and keep working as before: a detached CMS signature, with an optional timestamp server URL.

Two signing routines build a signature appearance rectangle on the target page. When a non-blank timeStampUrl is supplied, each routine creates a timestamp client. It then calls MakeSignature.SignDetached with the certificate chain, the timestamp client, a size estimate of imgs.Length + 8192, CMS as the standard, and the seal. Both routines refer to TSAClientBouncyCastle and CryptoStandard.CMS, and the iTextSharp build this project is switching to probably names these TsaClientBouncyCastle and CryptoStandard.Cms. The fix is a rename only. The constructor still takes just the URL. The null-or-blank URL check stays, and null is still passed when there is no timestamp. The estimate and argument order do not change. I keep the calls as close to the current ones as I can rather than rewrite the signing around another API. I will search the rest of the project for other uses of the old spellings, since other files probably hit the same break.

A test should sign a generated PDF with an issued key and check two things: every signature name in the output verifies through AcroFields, and signing with a null timestamp URL succeeds. A run with a real timestamp server needs network access, so it probably belongs outside the unit suite.